StatueCtrl no longer compiles against the updated reward and offline-data APIs. That blocks collecting statue diamonds and the offline diamond accrual. Both should build and behave as before: the same diamond grant on collect, and the same floored, capped offline income.

In the collect path, StatueCtrl calls RewardGet on the diamond reward with a named argument, isTriggerEvent:true, followed by 1. The reward API has probably changed its parameter name, so the named argument no longer binds. Passing true positionally keeps the call meaning the same, but only if the first parameter is still the event-trigger flag. I need to check the current signature before relying on that. The rest of the collect path stays as it is: the count is cleared after the grant and the timer restarts.

For offline income, the interval count is Mathf.FloorToInt of OfflineSeconds times OfflineRatio, divided by 60f and then by OutputInterval. BaseData.OfflineSeconds has probably become a wider type such as double. The whole expression then comes out as double, and FloorToInt only takes a float. I will cast the full expression to float rather than cast OfflineSeconds alone, so the existing arithmetic is untouched. Switching to System.Math.Floor would also work, but it would change the flooring code for no gain. A float can lose a little precision for very large offline times, which is acceptable here. A test should pin the documented example: 7200 s, ratio 0.5 and a 10-minute interval give 6 intervals, and 6 times an income of 5 is 30. It should also check that the total never exceeds DiamondSaveUpperLimit.